When a scan fails, the error message appears but the upload progress window stays open behind it, and the user has to deal with a stale progress form. This happens for any exception, including the "Scanner Cap UI is not supported" error.

Changing DPI, paper size or depth from the toolbar lists also fails silently when the scanner pipe call throws. Nothing is logged, the user sees nothing, and the saved setting may not be updated. I want a failed scan to close the progress window. I also want a failed settings change to be logged and reported to the user, like the other failures in this console.

In barButtonScan_ItemClick every failure goes to one catch block, including the deliberate exception thrown when the scan list is null at state 4. That block logs the exception and shows XtraMessageBox, but it never touches _uploadImagesProgress. The comment next to the throw even says the progress form is left open. So whenever a scan throws after the progress form exists, the form stays on screen with nothing driving it.

I am putting the cleanup in the catch block itself, not at each throw site. That way it covers both the state-4 case and any unexpected exception. The field may be null if the failure happened before the form was created, or the form may already be disposed. So I guard with a null check and IsDisposed before calling Close, then set the field to null so later code doesn't reuse a dead form. I close it before showing the message box, so the error dialog isn't sitting over an orphaned progress window. I will also update the comment at the throw so it says the form gets closed. Whether a finally block elsewhere also closes the form on success still needs a look, so that a normal scan's behaviour doesn't change.

The three list handlers, barListItemDPI_ItemClick, barListItemPaperSize_ItemClick and barListItemScale_ItemClick, are async event handlers. Each awaits a _twainPipeClient call and then writes the config through configHelper.SetScannerSettings. None of them has a try block. An exception from the pipe would escape an async void-style handler, which is probably unobserved or crashes depending on the sync context, and the user gets no feedback.

I am wrapping both the pipe call and the config write in one try. If the scanner rejects the setting, the config is then not updated either. That keeps the stored setting from drifting from what the scanner actually has. The catch logs through LogError with a message naming the handler and shows a short "Error setting …" box. That matches the logging style barButtonScan_ItemClick already uses. I'm not adding retry or reverting the list selection, so the displayed item may still differ from the scanner's state after a failure. That is acceptable for now.

Tests should check three things. A scan that throws, including the null-scan-list state-4 path, leaves _uploadImagesProgress null and the form closed, and still logs and shows the message. An exception raised before the progress form exists doesn't cause a second failure in the catch. For each settings handler, a throwing pipe client leads to LogError being called and SetScannerSettings not being called, while a successful call still persists the setting.